The Stomp spell test checks a cosmetic detail instead of the rule. Partway through the spell it samples the table's vertical position to prove a shake, which ties the test to timing and presentation. The helper's comment also wrongly claims a face-down card is named after its hidden face. The test should pin only that Stomp reveals about a third of the face-down cards.

Right now `StompRevealsAThirdOfTheFaceDownCardsAndShakesTheTable` taps Spell3 and waits 0.2 seconds. It asserts that `CardTable.Instance.transform.localPosition.y` is nonzero, then waits 1 second more and asserts it is back to zero. Only after that does it count reveals. The shake check depends on the frame the sample lands on, and it concerns the look of the spell rather than its result. Other tests in this batch drop similar presentation checks, such as the outro movie playing. I'm dropping the two position assertions and renaming the test to match. I'm not trying to make the shake timing more robust, because the shake isn't what the test is meant to guard.

To keep the same settle time, I'll run "tap Spell3" and "wait 1.2", which matches the old 0.2 plus 1. The reveal check stays as it is: the revealed count must equal `Mathf.RoundToInt(faceDown * 0.35f)` and must not be zero. That count depends on face-down cards being excluded from `Faces(Shown())`. I'm also correcting the `OnTable` comment to say that a face-down card is just "Card", though this test uses only the count of `OnTable`, not its names, to count face-down cards.